The person and organization assignments we create carry an empty items entry. The item being assigned never makes it in. The assignment should reference the item passed in, selected under the union branch named by the given string, so the written data actually links the person/organization to that item.

Right now createPandOAssignment makes an applied_person_and_organization_assignment and puts a new SetOfperson_and_organization_item in "items". It adds one person_and_organization_item to that set and returns it. Both poItem and poItemString are ignored, and the doc comment even says so. The union entry is left with no selected branch, so the assignment points at nothing. The fix is to take that first aggregate element and call putUnionObject(poItem, poItemString) on it, so the union holds the item under the named branch.

I'm filling the entry already in the set instead of building the union separately and then adding it. That keeps the current structure, and the set still holds exactly one entry. The doc comment needs to say the entry now carries poItem. Still to check: whether callers always pass a poItemString that is a valid branch name for person_and_organization_item. A test should build an assignment and confirm items has one entry whose union value is poItem under the given branch name.